In the contest, the card game board's end panel also shows the plain duel's continue button, which leads back to the game menu. A contest player who loses or wins can therefore leave the contest flow by that route instead of using the contest's own continue buttons. The contest end panel should offer only its contest continue buttons. The plain duel should keep its continue button to the menu, and its panel should not carry active contest buttons. Tests should check both panels.

Today Board() builds the end panel and always adds a BtnContinue wired to exitListener.ExitGameNoConfirmation. ContestBoard calls the same Board() and then uses reflection to reach the panel's _btnContestContinueWin and _btnContestContinueLose fields. It renames those buttons, hooks them to setup.ChangeToNextScene, and hides them. Because Board() knows nothing about the contest, the contest board ends up with the menu-bound BtnContinue as well. The creation of the contest buttons is also split awkwardly between the two builders.

I want Board to take a contest flag. The dictionary entry for sc_Board_game becomes a lambda that passes false, and ContestBoard passes true. Board itself creates the two contest buttons inside the EndGamePanel setup, as inactive children with their proper names, and sets them into the private fields. That way both boards have them, hidden, and EndGamePanelDisplay can show them as it normally would. BtnContinue is added only when the board is not the contest's. ContestBoard then just fetches the buttons with Get<Button> and adds the ChangeToNextScene listeners. This drops the reflection loop, the renaming and the SetActive call. I prefer this to having ContestBoard find and destroy BtnContinue after the fact, because building the right panel up front leaves no stray listener behind. On the plain board the contest buttons have no listener, but they stay inactive, so they do no harm.

The tests should pin down two things. In the contest loss path, BtnContestContinueLose must appear and BtnContinue must be absent. In the plain duel win path, no BtnContestContinueWin should be reachable, and BtnContinue should still lead to the menu. The summary comments on both builders should describe this split.